The battle play tests cover login and a malformed attack frame, but nothing checks gem eating. We need a test showing that when a player eats a gem in a limit battle, it scores once. The first eater should get the gem's score, and everyone should see the gem deleted, a self battle info update and a rank update. Eating the same gem a second time must change nothing: no second deletion and no score update. This guards against double scoring, which would quietly corrupt rankings and would be hard to spot in play.

Today the test file's reply helper, Reply, reads a 6-byte head, takes the body length from bytes 4 and 5, pops two uint16s, the msgid, one uint32 it ignores, and the error code. It then returns just the (msgid, error) pair and throws the rest of the body away. That was enough for the existing test, which only waits for the login ack (10024, 0) and then drains frames until the ping reply (6, 8888). A gem test needs more. It has to read the contents of the replies: the generated gem's id, the deleted stone id, the score in the self battle info, and the first rank entry. So the helper has to hand back the body too.

I'll change Reply to return ((msgid, error), body). The body is the bytes left after the 16-byte header inside the frame body, taken with PopBytes(n - 16), where n is the length already read from the head. The existing test's two comparisons then read .Item1. I prefer this over writing a second reader for the same frame format, because the framing logic should live in one place. On top of it I'll add a small Until<T>(socket, msgid). It skips frames until one carries the wanted msgid and decodes its body with GenericParser.GenericsDecode<T>. Broadcasts and other updates can come in between, so skipping unrelated frames keeps the test from depending on their order.

The new test starts a server with MatchMilliseconds = 0 so matching doesn't wait. It logs in as demo, enters a BATTLETYPE_LIMIT battle and waits for 10012. It then sends msgid 110 with no body, which I expect makes the server send 10004 with the generated gems, and takes the first gem. It sends c2s_eatgemstone (msgid 4) for that gem. It then expects, in order, 10005 with the same stone id, 10019 with score 10, and 10006 whose first entry is this user with score 10. The value 10 is the map_stone Fraction I expect that gem to carry. If the map data can give the first gem a different value, this assertion is brittle, and I should check the config to confirm it.

For the second eat, proving that nothing happens means proving no frame shows up. I'll send the same eat frame again and then a ping. The server should answer in order on one connection, so every frame before the ping reply comes after the second eat was handled. I'll drain until (6, 8888) and assert that none of those frames is 10005 or 10019. I'm not banning 10006 or other broadcasts, because rank updates may be sent for other reasons. The deletion and the self score are the real signs of a second scoring.

Edge cases: a gem list that comes back empty would make lst[0] throw, which is an acceptable failure for this test. The 30-second receive timeout keeps the drain loop from hanging forever if the ping reply never arrives. No other files need changes, since the message types and Frame/GenericsEncode already exist for the test to use.